The settings dialog no longer matches the helpers it calls. Its calls that switch the display language, which pass a flag saying whether the choice is saved, and its call that builds the scroll area use argument names the helpers probably no longer accept, so the project likely fails to compile. The dialog should call those helpers under their current contracts and behave as before. Language changes made while the dialog is open stay temporary until the user confirms. Cancel, revert and reset to defaults still restore the right language. The scroll area keeps its settings layout.

Right now the settings dialog calls disp.ApplyLanguage with a named argument `persist: false` in four places. One is the cancel/restore path that reapplies baselinePrefs. One reapplies the current language code along with the UI style and audio volumes. One is the language selection handler, which takes GameSettings.SupportedLanguageCodes[index]. The last is the reset path after ApplyPersistedSettingsDefaults. The dialog also builds its scroll area through SelleRixUgUiDialogScaffold.CreateScrollArea with `enableVerticalNavigation: true`. Other call sites are being brought in line at the same time. The awards dialog passes `useSettingsPadding: false` where it had `wrapContentWidth: false`. GameMoveSoundResolver.Resolve gets new argument names, and EndOfGameCOR.GetInstance gets an extra trailing bool. So the shared signatures are probably settling on new parameter names, and this file has to follow or it won't build.

The fix is small. Each ApplyLanguage call keeps the value false but passes it under the name persistSettings. I'm keeping named arguments rather than switching to positional ones. At these call sites a bare `false` after the language code says nothing about what it does, and the name keeps the intent readable: the language is applied right away for preview, but nothing is persisted until the user confirms. All four sites need the same value. The cancel, restore and reset paths in particular must never save settings on their own.

The scroll area call needs more care than a rename. The old argument talked about vertical navigation, and the new one, useSettingsPadding, talks about padding. I'm passing true because this is the settings dialog and it should get the settings padding. The awards dialog explicitly passes false. What I still need to confirm in the scaffold is whether vertical keyboard or controller navigation is now always on, or driven by the inputScope that is still passed in. If neither, the dialog could quietly lose navigation between its rows. I can't tell that from this file alone.

A compile check catches the naming mismatch. Beyond that, a test should show four things. Picking a language in the dialog updates the labels through ApplyLocalizedLabels and marks the settings edited, but doesn't persist them. Cancelling restores the baseline language. Resetting to defaults applies the default language without saving. And the settings scroll area still scrolls and can be navigated vertically with the padding it had before.